In the audio reader, dragging the playback bar's slider does not move playback to the position where the slider is released. Dragging to a point should seek the audio there and keep it playing from that point, so listeners can skip around within a page.

The new test in this file checks that after opening an "audioread" book and finding page p1 the PlayProcessUI panel appears and its Slider/TotalTime text reads 0'1'' for the one-second page. What happens to the audio source when the slider is dragged still needs a look in the play-process UI code. Most likely the drag only moves the slider visually, or it pauses playback and never resumes it. The behaviour I want is that on release the audio source's time is set to the slider's fraction of the clip length, and playback carries on from there.

I'll tie the seek to the drag ending rather than to every value change, so that audio doesn't stutter while the handle is being moved. The position should also be clamped to the clip length. The test drags the Slider from its middle by 30 units, which should release it at 0.8 of the 1 s page. It then asserts that GetAudioSource().time is 0.8 to two decimals and that isPlaying is true, which covers both the seek and the continued playback.